The helper reports its outcome to its callers (the installer, the uninstaller and the scheduled tasks) through process exit codes. Throughout the gate code and elsewhere these codes are bare numbers such as 2, 4, 6, 9, 10 and 11. Reading a return statement therefore means remembering what each number means, and one comment even calls 11 "E_REFUSED", which blurs it with the separate refusal code. I want every exit code written as a readable name with a single shared meaning. The numbers callers actually receive must not change.

Today the gate routines hand back raw integers. EnterShared sets exitCode to 0, to 10, or to 6. A sharing violation on the lock file gives 10; any other open failure gives 6. The close path returns 2 for an owner pid whose start time cannot be read and 11 for an untrusted store. When the marker lock is lost, or the marker cannot be examined, written or confirmed, it returns 6. It returns 9 when another live process holds the gate, and 0 when the gate is closed and idle. The open path uses the same codes, plus 4 when a different running process closed the gate. The job-handling code and the argument parser repeat these numbers as well. Nothing ties a given 9 in one file to a 9 in another except convention.

The cost is readability and drift. Someone changing one branch has to know that 9 means "temporarily busy, try later" and 6 means "could not do it". A comment in the entry point calls 11 "E_REFUSED", which makes it easy to confuse with 4, the actual refusal-by-another-owner code. Helpers that guess a number wrongly would change what the installer scripts do, and no compiler would notice.

I plan to give the codes one home, an ExitCodes class of constants: Ok 0, BadArgument 2, NoRequest 3, Refused 4, ScheduleFailed 6, Partial 7, Busy 9, GateClosed 10, StoreNotTrusted 11. I choose int constants over an enum because every call site already returns or assigns int, including the out exitCode of EnterShared and Main's return. An enum would force casts at every return and at the process boundary, with no gain. The values must stay exactly as they are, since external callers branch on them. This is purely a naming change and not a renumbering.

Some care is needed at the conditionals, which is where the meaning hides. In the close-in-progress path the test is error != ERROR_SHARING_VIOLATION, which maps to ScheduleFailed, otherwise Busy. In the close-timeout path the test is the other way round: a sharing violation maps to Busy, otherwise ScheduleFailed. I have to keep each ternary's orientation intact. The name ScheduleFailed is also broader in use than it sounds, because it covers lock and file-examination failures too. I accept that for now rather than split 6 into several names, since splitting would tempt someone to assign different values. I also update the entry-point comment so that 11 is described as StoreNotTrusted. Win32 error numbers such as ERROR_SHARING_VIOLATION, and the 32 and 5 compared in other files, are not exit codes and stay as they are.

The same substitution has to happen in the other places that return these codes: the job scan and CancelDeadline, the argument handling in Main, and the per-job lock handling. Any remaining literal exit codes elsewhere still need a look, so that the codebase ends up with one vocabulary.

Tests should pin the numeric value of every constant, so that a careless edit to the class fails loudly. They should also check representative paths. An untrusted store returns 11 from both close and open. A gate held by a live foreign process returns 9 on close and 4 on open. An already-absent marker on open returns 0. A bad --owner-pid returns 2. EnterShared reports 10 when the gate is closed. Together these confirm that callers see exactly the same numbers as before.